The issue detail view model has two local names that make the code harder to read than it should be. In the step-to-next-issue logic, a variable called `prevIndex` actually holds the index of the issue that ends up selected. In the method that syncs the switch control, the detail view variable is misspelled as `dwtailView`. I want names that say what the values are, so the next-issue and index logic can be read without tracing it. Behaviour must stay exactly the same.

In the next-issue routine, the code refilters through `issueCtrlModel.FilterModels()`, counts what `ColView` now shows, and copies `PreviousIndex` into a local named `prevIndex`. When the filtered count is unchanged, it increments `PreviousIndex`, selects `ElementAt` of that index, and updates the local. Otherwise the local keeps `PreviousIndex`, which the comment says already points at the next issue. In both branches the local ends up as the index of the newly selected item, and `PrepareNextModel` receives that plus one. The name `prevIndex` suggests the opposite, an index from before the step, and it is easy to confuse with the property `PreviousIndex`. Renaming it to `selectedIndex` matches its role and separates it from the property.

Further down, the view is cast from `UiView` to `IssueDetailView` into a variable spelled `dwtailView`. It is used only to wait for `switchCtrl.ViewModel` and then set its `SelectedModel` on the SA platform. Renaming it to `detailView` is a spelling fix. The other files in this change make the same kind of edit, such as the `SizeChanged` handler renamed after `IssueDetailView` and `PredictFilter` renamed after what it builds. So I am keeping this file to pure renames and not reworking the logic.

Because only local names change, the behaviour stays the same, including the existing path where `ElementAt` throws past the end and the catch logs it. A test should pin the argument passed to `PrepareNextModel` in both branches. When the count is unchanged, the argument should be one past the advanced index. When the count has changed, it should be one past the unchanged `PreviousIndex`. On SA, the switch control's `SelectedModel` should still match the detail view's selection after the refresh.